The data-access methods that run stored procedures, such as the one loading the cheque list for a visitor, keep their SQL text in a variable called `tmp`. That name says nothing about what it holds. Give these variables clear, descriptive names so the code is easier to read and maintain. Behaviour must not change.

The method that builds the `ListChequeGet` result opens a connection and stores the EXEC text for `STP_D_ListChequeGet` in a string called `tmp`. It then passes that string to the `SqlCommand` constructor and binds `@VisitorId` as a parameter. The name `tmp` hides the fact that this is the command text. The same pattern repeats in the sibling methods for cheque-give, banks, invoice details and invoice HTML, so I am renaming it to `query` in each of them. Where another local is misleading, I will rename that too. One example is a visitor parameter called `parameterSalePeriod`, and another is a check-query string called `VisitorID`.

I am not restructuring anything. I am not moving to `CommandType.StoredProcedure` or adding `using` around the command. Those would be behavioural changes and belong elsewhere. The only thing to verify is that every use of the old name is replaced and that nothing else uses `query` in that scope, so the code compiles. Existing tests for these methods should still pass unchanged.